A trooper that dies and gets resurrected stays dead for the full pause only the first time. After that, its death countdown is already used up, so on a later death it comes back almost at once. Each death should keep the trooper down for the same full time, every time it falls.

Right now death_timer counts down by Game_Timer.Get_Delta() while is_dead is set, and the trooper comes back once it reaches zero or below. Resurrect restores hp, the sprite and shadow colours, and the melee state, but it never touches death_timer. The next death therefore starts from a value at or below zero and ends on the next update. The existing comment even notes that Resurrect does not reset it. To fix this I need the starting value, and the only time I have it is before any countdown runs. So in Base_Trooper_Start I copy death_timer into a private death_time field, and Resurrect writes that value back.

I could recompute the value from a constant, but death_timer is probably set per prefab, so copying what each instance starts with keeps those values. I also update the comment in the countdown.

A test should kill a marine, wait past its pause, and check it is alive again. Then it should kill the marine again and check it is still dead a second later. The five-second figure comes from the barracks prefab, and the test relies on it.